A job token that has no backing source throws a NullReferenceException. This happens to a default or empty token, for example. The failure comes from every property read and from Notify. Such a token should act like an inert "none" token instead. It should report no cancellation and no pause, give neutral tokens and a wait handle, and silently ignore notifications. Callers then don't need special-case code.

Every member of this token type currently forwards to `source` without checking it: `CancellationToken`, `PauseToken`, `IsCancellationRequested`, `IsPauseRequested`, `ResumeHandle` and `Notify`. When `source` is null, any access throws. That probably happens when the type is default-constructed or built without a source. Jobs that poll `IsCancellationRequested` or wait on `ResumeHandle` then crash instead of just running. I want a sourceless token to mean "never cancelled, never paused". So each member gets a null check that falls back to a neutral value: `CancellationToken.None`, `default(PauseToken)`, false for both request flags, and `PauseToken.None.WaitHandle` for the resume handle. `Notify` becomes a no-op.

I'm guarding each member rather than adding a null-object source. The guards stay local to this type and don't require a new class. One thing I still need to check is that `PauseToken.None.WaitHandle` really is a handle that is set or non-blocking. Otherwise, a job that waits on it would hang forever. Tests should build a token with a null source and check the following: both flags are false, `CancellationToken` equals `CancellationToken.None`, waiting on `ResumeHandle` returns at once, and `Notify` does not throw. A token with a real source should still pass values through unchanged.